Zipping files of 2 GB or larger is broken. The file length and the running byte count are kept as 32-bit integers, so large files wrap to a wrong or negative value. They miss the large-buffer path, and the read loop compares a wrapped counter against the real length, so the archive can come out wrong. Archiving should work for files of any size, with every byte written and the loop ending once the whole file has been read.

In the two entry-writing routines, fileLen starts as (int)(fs.Length), and a comment in the first of them already notes that files of 2 GB or more wrap. For such files the value becomes garbage, often negative, so the check against 1 GB fails and the 50 KB buffer is used. fileLen is then reused as the count of bytes read and compared with fs.Length in the while loop. If the loop adds each sizeRead to it, which I expect, a 32-bit counter overflows once the bytes read pass int.MaxValue. It then never reaches fs.Length correctly. The first routine has the same shape, with size holding the bytes read.

I will make fileLen and size long, so the threshold test sees the real length and the running total can go past 2 GB. I could instead test fs.Length directly and leave the counter as int. That fixes the buffer choice but not the loop, which is the bigger problem. Stream.Write still takes an int count. I will cast to int there, which is safe because one Read returns at most the buffer length, and that is 1 GB at most. sizeRead can stay int, since it holds a single Read result. I will also delete the comment about wrapping, since it no longer describes the code.

Tests should cover a file over 2 GB, checking that the entry's decompressed length and contents match the source and that the call finishes. They should also cover a file just above 1 GB to exercise the large buffer, a small file shorter than one block, and an empty file.